The tests that force a call to time out after the server has already written (the slow-insert cases for EjecutarSQL and AS_ApplyUpdates) run against the shared test server. When such a session is aborted mid-call, Mono's listener can lose the next connection, so later tests that share that server fail for no reason of their own. Separately, each call to Set_Appserver replaces the client channel without closing the old one, so channels pile up. I want these timeout scenarios to stop disturbing other tests, and repeated Set_Appserver calls to release the previous channel.

Today SlowAfterWrite is a static helper that takes an existing connection. It creates the table, a large companion table and an after-insert trigger that runs a heavy cross join. It then reaches into the private `com` field by reflection and sets its OperationTimeout to half a second, so the insert completes on the server but the client gives up first. Both the SQL test and the apply-updates test call it on the same `espec` they used for everything else, which is bound to the shared `server` fixture. After the timeout, the session on that server has been aborted mid-call, and on Mono the listener can then drop the next incoming connection. Whichever test connects next to the shared fixture pays for it.

The cause is server-side state, so shortening or restoring the timeout on the client would not help. Retrying connections elsewhere would hide real failures. The cleanest cut is to give each slow scenario its own server. I am making SlowAfterWrite open its own connection to a ServerFixture that the test creates in a `using` block, so the damaged listener is disposed when the scenario ends and never serves another test. To do that, Connect gains an optional fixture argument that falls back to the shared `server` when it is null. Every existing caller keeps its behaviour. SlowAfterWrite then has to become an instance method, because Connect is one, and it returns the connection it built instead of mutating one passed in. The first half of each test still uses the shared `espec`. Only the slow part moves onto `slow`. In the apply-updates test I can call AS_ApplyUpdates on `slow` directly rather than through the IAppServer cast.

On the library side, Set_Appserver currently overwrites `com` and leaves the old channel open, and its summary comment says as much. I am changing it to abort the previous channel, cast to IClientChannel, before building the new one, and I am updating the comment to match. I choose Abort over Close because the old channel may well be faulted, for instance after exactly this kind of timeout. Close on a faulted channel can throw or block, while Abort just tears it down. The null check matters: a fresh KSoEspec has no channel, and Connect calls Set_Appserver on a fresh instance, so the first call must not touch `com`.

One thing still needs a look. After the timeout, the test issues a follow-up count query on the same `slow` instance. Whether that works depends on how the wrapper recovers a faulted channel, probably through InicializaServer rebuilding it from the stored values. I should check that path rather than assume it.

The tests should pin down two things for each of the SQL and apply-updates cases. The timed-out call must surface a COMException whose message contains "TimeoutException". A later count on the slow table must return "1", which proves the write landed despite the client timing out. The wider check is that the shared-fixture tests keep passing regardless of order once the slow scenarios run on their own servers.